The data-access classes still build their query conditions with the old DBBase types: ConditionCollection, ConditionItem, and the FieldDataType, CompareOp and LogicOp enums. The project is moving to the DBCommon library, so these classes need to build the same filters with DBCommon. Get_CONDITION_RESULT must keep returning only rows whose group ID matches and whose flag is "0".

Get_CONDITION_RESULT builds a DBBase.ConditionCollection with two DBBase.ConditionItem entries. Both are string equality checks joined by And_. One tests BCONDITION_R_CG_ID against strCG_ID, and the other tests BCONDITION_R_FLAG against "0". Moving to DBCommon is more than a namespace swap, because the enum members have different names. FT_String becomes FieldDataType.FldString, CompareOp.Eq becomes CompareOp.Equal, and LogicOp.And_ becomes LogicOp.And. I keep the same field names, values and ordering, so the WHERE clause should come out the same: group AND flag.

I could add a project-level Imports alias so the DBBase names resolve to DBCommon. I won't, because the enum member names differ and an alias can't fix that. I also want every use written out explicitly, the same way I'm doing it in TWBS_CONDITION_LIST, TWBS_PROCESS_CONTENT and TWBS_PC_HEADSHIP. Some places use bare ConditionCollection and ConditionItem, so I probably need to check which namespace those imports resolve to. The comment below still says "And_", and I should update it to match. A test should confirm the query returns only rows that have the given CG_ID and a flag of "0".